The subtree-placement code that lays out children as a chain is very hard to follow. Nearly every member it calls on the shared layout context has a short, unclear name (yqM, XtI, Mq7, yts, utB, It6, Oq2, Gqd, eqA, Bqx, hq1, yqu). A reader cannot tell which call is a size limit, a lookup, or a setter without tracing each one. These members should have descriptive names, here and in every other placer that uses them. Layout results must stay exactly the same. The goal is readability and safer maintenance.

Right now the chain-style candidate computation reads the root's layout size through Mq7 and fills the children's height and width tables through XtI. For each tried width i it adds a spacing from yts to the height. The width grows only while the height is below utB. A candidate is stored through nNo0 only when the height is below utB, the width is below It6, and the width does not exceed i. Afterwards yqM(true) is called on the common layout. The YNoI pass then does several things. It pulls the children's tables with Oq2 and the result table with Gqd. It reads the parent's size with Mq7. It derives an offset from the C9T profile. When that offset equals 3, it fetches per-child locations with eqA and writes them back with Bqx. Finally, it stores the placement with hq1 and the node size with yqu. The logic itself is fine. The trouble is that none of those names says what the call does.

So the fix is a pure rename on the layout-context type, using names that match the observed behaviour. Mq7 becomes GetMultiINode. XtI becomes GetALOnNodes. yts becomes AH. utB and It6 become GetMaxHNG and GetMaxWNG, matching the height and width limits they guard. Oq2 and Gqd become GetAL and GetA, and eqA becomes GetSubtreeMapping. The setters become SetDistance, SetUp and SetAlternativeNodeSize. yqM becomes SetDeleteSingleNode. Some other members of the same context get new names too: Lq5 becomes GetLayoutGraph, EtC becomes Leftwards, LtZ becomes LH, and vtt becomes IsSubtreeRoot.

I could add descriptive wrappers alongside the old members and migrate callers gradually. But that doubles the surface, and sooner or later someone calls the wrong one. A single rename with every caller updated in the same pass is cleaner, and the compiler reports any call site I miss. Several other files use these members: the multi-row style placer with its own YNoI, the assistant-style placer, and the adapter setup code. All of them must move together. Some strategy class names and the adapter's iqJ field are also getting descriptive names at the same time. Anything else that calls these members still needs a look, though a build will flag it.

I keep the scope narrow. Helpers like dke, nNo0, nX3k, GX3D and the C9T key keep their names for now. Renaming them is a separate step and would blur this one.

The edge cases are purely about preserving semantics. Every comparison has to keep its exact operator and operand: strict less-than against the height and width limits, and width <= i in the chain loop. The offset == 3 check and the cast of the offset to SubtreePlacement must stay as they are. The integer truncation of layoutSize.Width and Height must not change. The Math.Max against originalNodeShape.Width must stay too. Argument order matters for GetALOnNodes, which takes the heights array before the widths array, and for GetSubtreeMapping, which takes the width first and then the node.

For testing, the bar is behavioural equivalence. The project must compile with no remaining references to the old names. Layout tests should show identical node positions and sizes before and after for trees that use the chain arrangement. They should also cover the case where the chosen offset is 3, so the per-child distance assignment runs, and the assistant and multi-row arrangements, since their callers changed too.